The card strategy hints for Data Loop and Viktor 2.0 / Anoetic Void no longer match the shared AI helpers. Those helpers now need to know which player is trashing, and they judge a scoring server by the server itself, not by the card. The hints must build and behave as before: Data Loop picks two Runner cards to trash, and the remote defence value stays correct.

In the Data Loop hint I call GetBestTrashChoice twice. The first call picks a card, and the second picks from the remaining cards with that one left out. Neither call says whose cards are being trashed. The trash-choice logic now reasons per player, for example the end-of-turn discard check takes a trashingPlayer and other callers pass PlayerSide.Corporation. So I pass PlayerSide.Runner to both calls, since the hint's PlayerAffected is For.Runner. I won't let the helper infer the side from the cards, because the caller already knows it and passing it keeps every caller uniform.

In RemoteDefenceValue I currently pass data.ThisCard to IsScoringServer. The helper now probably takes a server, so I pass data.ThisCard.Server. That means the check asks whether the card's own server is a scoring server, not the targeted data.Server. A card whose Server is null needs a look in IsScoringServer. The rest of the condition stays the same: no server, not a remote, or no ice. Tests should check that Data Loop returns two distinct Runner cards, and that the defence value is nonzero only for a scoring server or an iced remote.